Adding, deleting and duplicating a field in the selected message each take the segment repetition and field index in a different order. The add path puts the segment repetition first, while delete and duplicate put the field index first, and code comments have to explain the difference. Every argument is an int, so a swapped pair still compiles but edits the wrong field or segment occurrence. All three operations should use one order: segment name, segment repetition, field index, field repetition. The file should also drop `using` directives it no longer needs.

Right now `DoAddFieldAsync` takes `(segmentName, fieldIndex, segmentRepetition, fieldRepetition)` but calls `AddFieldRepetitionInSelectedMessageAsync` with the segment repetition before the field index. The delete and duplicate wrappers call `DeleteFieldInSelectedMessageAsync` and `DuplicateFieldInSelectedMessageAsync` with the field index first. Two comments exist only to warn about this, and one notes that the delete call's argument order differs from its own method's parameters. Every value involved is an `int`, so the compiler cannot catch a swap. With the first OBX and field 1 it would go unnoticed, but the second OBX and field 3 would hit the wrong place.

I'll use the order the add call already follows and the right-click location tuple deconstructs into: segment, segment repetition, field index, field repetition. That means changing `DoAddFieldAsync`'s signature and passing segment repetition before field index to the delete and duplicate view-model methods. Those view-model methods probably need their parameters reordered to match, which I still have to confirm, along with every other caller. Once the order is uniform the warning comments go. The `WelviRo.Services` and `WelviRo.Utilities` usings look unused here, so I'm dropping them.

The zero-or-negative field index guard in `DoAddFieldAsync` still has to read the field index after the reorder. Tests should use a segment repetition that differs from the field index, for example the second OBX and field 3. They should check that add, delete and duplicate each act on exactly that field, so a swapped pair anywhere shows up.